The wallet tests cover buying currency and premium from the garage, but nothing covers the starter pack offer. A regression in its countdown button, its price window or what happens after a purchase is declined would go unnoticed. I want a test, played with the first car, that checks the button's timer, the shown price, and that a declined purchase closes the window and turns the offer off.

WalletTests runs against the shared PlayerWithCar fixture and drives the game through mPlayer.Play with a small script of clicks, waits and screen dumps. Each test then inspects named windows with the Window helper from GarageTests. The existing test checks the VIP bar's timer with a regex and checks labelMoneyEUR in UITopPanelLeft. I follow the same pattern for the starter pack rather than add a new harness. The script clicks StarterPackButton.ShowStarterPackWindow, waits, dumps a screen, clicks StarterPackWindow.Buy, waits again and dumps a second screen.

On the first screen I pin txtTimer on StarterPackButton to a forty-something-hour pattern instead of an exact value, since time passes during the run. I also pin txtPrice in "UIDialogWindow + StarterPackWindow" to "$0.99". On the second screen, after the declined buy, the dialog header must be gone and the button must no longer report "shown: button". I also assert the panel reads "30 EUR". That value probably reflects state carried over in the shared fixture, so I should confirm it holds no matter which order the tests run in. The class summary gets updated to mention the starter pack.